When the unloader's in-lift rises with no trays, it often never moves on to unloading. The test asks for the exact process height, and a servo that stops a hair off that height fails it. Its Y-align step also drives the loader conveyor's aligner, not its own. Both need fixing so tray unloading runs correctly on the unloader side.

In the step where the lift checks whether it rose all the way without the tray sensors stopping it, the code compares MotorZ.Position against _loadTrayInPosition with exact floating-point equality. A servo that settles a fraction off the commanded height never matches, so the lift stays in that step and never reaches S3000_TRAY_UNLOADING_START. The comment even calls the exact match out. I'll switch to MotorZ.Is_Inposition with equipment.Setting.Inposition_Offset, which keeps the MotionComplete guard and lines up with the loader lift and the handler position checks that are moving the same way. I'm not adding a hand-made tolerance because that would give a second threshold that could drift away from the shared setting.

S3230_ALIGN_Y_FORWARD reads and drives equipment.loader.ConveyorIn.AlignerY, even though it is in the unloader's lift flow. The comment above it makes that look intended, but the unloader lift should be working its own conveyor, so I'll point it at equipment.unloader.ConveyorIn.AlignerY and drop the comment. Tests should check two things. First, an unloader lift that stops slightly off the process height still moves on to unloading. Second, when Unload runs in Stop mode, the unloader's Y aligner goes from backward to forward.